The worker test classes each carry their own private copy of the same poll-until-true wait helper. The copies already differ in poll interval and default timeout. One shared wait should cover them all, so that timeout and failure behaviour is consistent and only needs changing in one place.

In FmiWorkerTests, Until polls a condition every 5 ms until a UtcNow deadline (15000 ms by default) and then calls Assert.Fail with "timed out waiting for" plus a description. The same helper is pasted into the UDP, DTrack, NatNet, TwinCAT, Yaskawa, Winmod, FMU API and lifecycle tests. Some poll every 10 ms, and Yaskawa's default is 5000 ms. That drift is the problem. I'm replacing every copy with one static helper in dalnebex.Tests.Core.Wait and pulling it in through a using static. That way, call sites like Until(cond, "what") compile unchanged, with no class prefix and no base test class.

The shared helper's timeout argument appears to be in seconds, since elsewhere 8000 becomes 8 and 4000 becomes 4. So every call in this file that passes an explicit millisecond value needs checking and converting, or it would fail much later than intended. Calls that rely on the default take the shared default, which I still need to confirm. A test run should show the FMI tests still pass, and that a timeout still fails with the same descriptive message.